The user information DTO does not match what the mail server returns. `retention` comes back as a number, but the DTO types it as a boolean. `limits` arrives as a single object that groups every limit kind, but the DTO declares it as a list. Deserialization fails or loses data, so both fields should match the server's shape.

The core `UserInformation` DTO declares `retention` as bool and `limits` as `List<Limits>`. The doc comment already concedes the list is odd, since each `Limits` groups every kind under its own `Quota`. The server sends one limits object and a numeric retention, so a JSON deserializer probably chokes on both. I'll make `retention` a long and `limits` a single `Limits`, and rewrite the summary to describe it as one object. The provider-side DTO has the same two fields and needs the same change. Its `Convert` then builds one `Limits` instead of looping into a list. I considered keeping a one-element list, but that keeps the wrong shape for every consumer.

Anything that reads `limits` as a list still needs updating. A test should deserialize a real-shaped response with a numeric retention and a limits object, then check that the fields land. It should also check that missing limits still leave a non-null, empty `Limits`, as the converter's comment promises.